PurchaseOrders still refers to the old database-type names SQL and SQLNCLI when it decides which writer gets purchase-order responses. The enumeration now uses SQLServer and Azure, matching the other table classes. Purchase orders should be written for SQL Server and Azure configurations the same way those classes handle them.

SendResponseToDatabase picks a writer from gDatabaseSchema.DbType. Access goes to AccessPopulate, MySQL to MySQLServerPopulate, and two SQL Server-family cases both go to SQLServerPopulate. Any other DbType writes nothing. Those two cases still use Enumerations.DatabaseType.SQL and SQLNCLI. The Database class's ConnectionString and ARRefundCreditCards both work with SQLServer and Azure instead. So this class probably no longer compiles against the enumeration. If old members happened to remain, a SQL Server or Azure database would quietly skip its write.

My fix is to rename both cases to SQLServer and Azure, keep them both pointing at SQLServerPopulate, and update the comment above the Select. I'm keeping two separate cases instead of merging them so this class matches ARRefundCreditCards. I still need to search the project for other uses of the old member names. A test should check that SQLServer and Azure each call SQLServerPopulate, and that an unlisted DbType writes nothing.